Every call to the AddAttribute and AddNode helpers in the XML writers has to spell out the trailing flag. Most callers pass the same value each time, which makes the calls noisy. Callers should be able to leave the flag off, with the common case as default: attributes not required, nodes required.

In this class, AddAttribute takes a notnull flag. When it is set, an empty value is skipped; when it is clear, the attribute is appended even if empty. AddNode always creates the element but attaches it only when _required is true or the value is not empty. Both flags are mandatory parameters today, so every caller repeats them. Optional parameters fix that without splitting each helper into overloads. I default notnull to false and _required to true. With those defaults, a call that leaves the flag off behaves exactly like one that passes it in the ordinary way, and existing callers that pass it explicitly are unaffected.

The same two helpers live in several sibling namespaces, including xmlTP, xmlTP6, xmlKPT, xmlKPT2, xmlMP, xmlMP8 and xmlMP9_R03. Some of those ignore notnull entirely. The defaults have to be identical everywhere so that shortened call sites mean the same thing in every writer. A test should check two things. First, an AddAttribute call without the flag writes an empty attribute. Second, an AddNode call without the flag attaches an empty element.